Players of a parsed hand are built differently from players of a live hand, and this file stops compiling unambiguously once the state-logging marker attributes carry the usual Attribute suffix. Players from parsed data should be created the same way live players are, with behaviour unchanged.

Right now the hand fills Players by calling new PlayerInHand(player) on each entry of parsedData.PlayersParseData. The live path, by contrast, goes through a static factory on PlayerInHand, which I'm renaming to FromPlayerInfoLive. I want both paths to use named static factories. PlayerInHand becomes partial so the construction logic can sit apart from the properties, and the parsed path gets PlayerInHand.FromParsedData. Because the method group fits the ToList selector directly, no lambda is needed. The factory must copy exactly what the constructor copied, so that no initial state is lost.

The marker attributes Initial, Dynamic and Final are being renamed to InitialAttribute, DynamicAttribute and FinalAttribute. DynamicAttribute probably collides with a framework type of the same name that this file's usings bring in. I'll add an alias to ZenreVex.Common.DynamicAttribute here and in the sibling file rather than qualify every use. A test should check that a parsed hand yields the same players, seats and stacks as before.